Products imported from Shopify or Square cannot be matched to their source record on a later import. Without that link, re-importing either duplicates products or cannot update them. Some import code also expects the product's categories under a different name than the product exposes.

Today the product class offers CodeOrBarcode as the key imports use to find products, and it keeps its categories in IdCategories. A Square catalogue has no reliable code. Each item variation is keyed by Square's own id, and a Shopify row is keyed by its handle. So I need a stored string on Product, CodeRef, that holds the key from the source system. The Square importer builds a dictionary from CodeRef to product and uses it to decide whether a variation is new or should be updated. Trying to fit these keys into Code or BarCode would clash with the barcode lookup and with codes users type themselves. CodeRef has to be serialized, so unlike the computed properties next to it, it does not get JsonIgnore. Products that already exist will have no CodeRef, and the importer skips blank ones.

Some import code refers to the categories as IdCategoryDefaultComplete. Rather than rename its uses, I add a read-only JsonIgnore alias that returns IdCategories, so the same set is not written twice. The storage or schema side of Product probably needs a look so that the new CodeRef field is persisted. Tests should check two things: running the Shopify import twice updates the same product instead of creating a second one, and CodeRef survives a save and reload.